The main activity misbehaves in two ways. When the order folder holds a subfolder, loading it produces an empty entry in the order position list. Menu items the activity does not recognise go to the context-menu handler instead of the options-menu handler. Both need fixing so the list holds only real positions and unknown menu items are handled correctly.

In the loop over the order folder, each entry goes through OrderPosition.Load(orderFile.AbsolutePath), and whatever comes back is added to orderPositions. Load returns null for a name that is not a file, such as a folder. That null ends up in the list, and later code that dereferences positions will probably fail on it. I could filter out directories before calling Load, but a null check on the result is more direct: it also covers any other case where Load declines. It stays inside the existing try, so exceptions are still caught the same way. Entries that load normally are unaffected.

In OnOptionsItemSelected, the default branch calls base.OnContextItemSelected. The old comment even admits this returns false and leaves the item unhandled. The base method that fits this callback is base.OnOptionsItemSelected, so I switch the call to that one, which lets the framework handle items such as home/up navigation. A test should put a folder next to order files and confirm the list contains only the loaded positions. It should also confirm that an unknown options item reaches the base options handler.